The interactive results' status label is registered and documented as if it belonged with the plan views' labels. The shared comment lumps plan and interactive views together ("the Gantts', the logs', the target results'"), which misstates where each label appears. The interactive label should sit with the run status commands and be described by the views that actually carry it. Behaviour should stay the same.

Right now UpdatePlanResultsStatus and UpdateInteractiveResultsStatus both pass a reason to a private static ShowResultsStatus. That helper shows and enables the command when the reason is non-null and sets the caption to the reason or an empty string. The plan handler reads ActiveRun?.StaleReason and the interactive one reads ActiveRun?.InteractiveStaleReason. The pairing, together with the registration under the Gantt view commands, suggests the two labels are one family. They are not. The interactive one reflects the active run's interactive results (the results grid and the interactive logs) going out of date because the model changed since that run.

I'll move the InteractiveResultsStatus registration up beside SimulationProgressStatus and RunStatus, and narrow the remaining comment to the plan views (the owner Gantt's, the plan logs', the target results'). I'll move the interactive handler next to the other run-state updaters and inline the three-line body into each handler. Keeping a shared helper would keep tying the two together. A null ActiveRun still yields a null reason, so both labels stay hidden. A test should pin that each label is visible and enabled only when its own reason is set, and that the caption equals that reason.